When the custom horizontal scroll bar is resized, its thumb keeps its old size and position. The new width and the larger end buttons are ignored until Minimum, Maximum, LargeChange or SmallChange is set again. After a resize the thumb should fit the new channel right away.

The resize handler rescales the label font. It sets btnLeft, lblLeft, btnRight and lblRight to the new Height for both width and height, pins them at Top 0, and moves the right pieces to Width minus their width. The comment there says channelWidth is deliberately not recomputed and changes only through the range and step setters. But the channel is the space between the two end buttons, and that space depends on Width and on the button widths, both of which change here. So the thumb is sized against a stale channel until someone touches a property.

The fix is to call ReSizeBtn at the very end of the handler, after every button and label has its final size and position. ReSizeBtn probably recomputes channelWidth from those positions, so calling it earlier would still read stale values. I still need to confirm that ReSizeBtn has no side effect that triggers another resize. A test should resize the control and check that the thumb width and channelWidth match a fresh setup at the same size.